The helper that turns a native byte buffer into Base64 text is called ReadText. The same name is also used for an unrelated device-enumeration routine that takes a handle. At every call site in the text-returning wrappers, a reader has to work out which overload is meant and what it really does. Several neighbouring helpers have the same problem. I want the Base64 step to have a name that says what it does, so the wrappers read correctly at a glance. Behaviour must not change: the same result codes, the same error handling, and the same text output.

Each text-returning wrapper in this file, the InvokeText overloads and their siblings, follows one pattern. It calls the native routine into a byte array named data. If the returned code is non-zero, it passes that code to ThrowIfError and returns. Otherwise it reuses the same error variable for a call to ReadText(data, out text) and runs ThrowIfError again if that call fails. The doc comment and the inline comments call ReadText the step that "encodes it as Base64 text." So the name and the job do not match. Nothing is read there; a byte array is encoded.

The mismatch gets worse because ReadText is overloaded across the partial class. One ReadText takes byte[] and does the Base64 encoding. Another takes an IntPtr handle and enumerates devices. The only thing that tells them apart is the first argument's type. The partial class already carries comments that exist only to explain overload resolution, for example "This calls the IntPtr overload of FetchHandleBytes, a different method from the public FetchHandleBytes…". That is a sign the naming is working against the reader. I could add more of those comments at each ReadText call here, but that would only write the same explanation many times. Giving the byte[] helper its own name, Base64Encode, makes the call site explain itself and takes overload resolution out of the picture.

In this file the work is mechanical. Every ReadText(data, out text) call in the wrappers becomes Base64Encode(data, out text). The prose also has to change: the summary on the first InvokeText, the comment explaining the early return ("Stops here so that … never runs on a buffer from a failed call"), and the doc line on the string-input InvokeText overload that says the buffer is encoded "afterwards." If I leave those comments naming ReadText, they will point at a method that now enumerates devices, or at nothing.

The rename also has to land wherever the helper is declared and wherever else it is called. The declaration static Int32 ReadText(byte[] data, out String text) becomes Base64Encode. Other wrappers in the class that do the same two-step read, such as the CtxHashData path, need their calls and comments updated too. In the same pass I am giving the device helpers and a few other generic names (ReadHandleText, the IntPtr ReadText, ReadBuffer, QueryCount, FetchHandleBytes, ReadBlob, InvokeWithOptions) names that match the native operations. That removes the overload collision from both sides. After that, no ReadText should remain. A search for the old name is worth running to be sure nothing is missed.

The edge cases are all about keeping behaviour identical. The early-return branch must still stop before the encoding step when the native call fails. The encoding result must still go through the same error variable, so a failure there is reported the same way as a native failure. The text must still be left unset on failure; the documentation says it stays null unless both steps succeed. I am not touching the control flow at all, only the callee's name. One risk is an argument whose static type is ambiguous between byte[] and IntPtr. Once the names differ, such a case either becomes a compile error or binds to the one correct method, and both outcomes are fine.

The compiler will catch most of this: any call I miss fails to bind once the old byte[] overload is gone. A test should still check a text-returning wrapper end to end. It should assert that on success the text equals the Base64 form of the bytes the native call produced. It should also assert that when the native step returns a non-zero code, the encoder is never reached and text remains null, or that ThrowIfError throws for that code.